The form tests repeat the same helper code in several test classes. Each class has its own copy of the code that starts the form with the sample plate, picks a node in the plate tree, finds a recording's row in a list, walks all nodes of a list, and reads a value from the test database. They also each build the database path by hand. The copies have already drifted in name and form. I want one shared set of these helpers that every test class uses, with the tests asserting the same things as today.

In this test class I keep a private copy of several helpers. `All` flattens a TreeListView's nodes depth-first. `Rec` returns the first node whose second column holds a recording ID. `SelectTree` walks the plate tree from its root by index and pumps messages. `Db` opens a Mono SQLite connection and runs a scalar query. `StartWithPlate` creates a harness, starts it and calls `LoadPlate`. The tests also write `Path.Combine(h.Folder, "Roboocyte2.accdb")` in three places. The other test classes carry the same code under other names: `Row` instead of `Rec`, a `Db` that takes the harness instead of a file, and an `Open` that inlines the start-and-select steps. These are copies that were never merged, and every new test class would add another one.

The natural home for most of this is the harness itself, not a base test class or a separate static utility. `SelectTree`, finding a row and starting with a plate all need `Get`, `Call`, `Start` and `PlateFile`, which the harness already has. As instance methods they read as `h.SelectTree(0, 0)` and `h.Row("tlvInfo", 3)`. I will have the plate-opening starter return the harness itself, so that `using (var h = new FormHarness().StartWithPlate())` still disposes the same object. The database path becomes a read-only property on the harness, so the file name lives in one place.

`All` and `Db` do not need a harness instance. `Db` is also called with a plain file path, for example in the test that swaps in another database. So I make both of them public static on the harness and bring them in with `using static Roboocyte2Plus.Tests.FormHarness;`. The existing calls `All(List(h, n).Nodes)` and `Db(db, enabled)` then compile unchanged. I will let the shared `Db` take optional parameter values, so a test in another class that needs parameters can use the same helper. Calls without values behave as before. Once these helpers are gone from this class, the `System.Collections.Generic` and `Mono.Data.Sqlite` imports here are no longer used and can go.

Some helpers stay local. `List` is a one-line typed `Get`, and `Cells` joins subitem texts in the format only this class asserts on, so moving them would not remove any duplication. `Rec` and the other class's `Row` have the same predicate, first node with more than one subitem whose second text equals the ID. The shared `Row` must keep exactly that predicate, including "first" in depth-first order, so that the ROI 0 row in tlvResults is still the one picked.

The other classes need the same cleanup. They drop their own `Member`/`M`, `Row`, `Db` and inline start code in favour of the harness, and add the same `using static`. The selection helper from the analysis tests, which sets `inSelection`, marks rows and calls `HandleTlvAfterSelect`, also moves onto the harness. I need to check that every remaining caller of the old local names compiles against the shared ones. I also need to check that a test which used the reflective member lookup still finds private members of base classes through the shared version.

No new behaviour is wanted, so the tests themselves are the check. Every assertion here keeps its expected strings and counts: the A1 row cells, the unit switch to seconds, the cross-list selection for recordings 2 and 26, and the Enabled flag round trip through the database. The whole suite should pass unchanged after the move. That shows the shared helpers behave the same as the copies they replace.